Repair groups in the table lookup should carry a billable flag that users can set and that survives a save and reload. Today a group's billable setting isn't read back from the database and isn't sent when the group is saved, so the flag can't be relied on when deciding which repair work gets billed.

The repair group business object loads its fields from a data reader, covering IsObsolete, RepairCategoryID and IsDefault, and then records the loaded values as originals for CheckUpdate. When saving, it adds one command parameter per field, such as @p_IsObsolete, @p_IsDefault and @p_RepairCategoryID. IsBillable appears in neither place. So even if the property exists on the object, a group read from the database never gets its stored value, and a save never writes the user's choice back. I'll follow the existing pattern. I'll load IsBillable with rdr.GetBoolean next to IsDefault and pass an @p_IsBillable parameter beside @p_IsDefault.

This assumes the IsBillable property is declared, the IsBillable column exists, and the insert and update procedures accept the parameter. I still need to check all three, along with whichever fetch query feeds the reader. Since the fetch reads the column with GetBoolean, the column probably needs to be non-null. A test should create a group with IsBillable true, save it and fetch it by ID. It should then set the flag to false, save again, and confirm the change persists.